When a voucher detail line is generated from selected pending balances, a document whose balance is negative (for example a credit note or an overpaid item) produces a voucher line with a negative amount and a negative exchange amount. Voucher amounts should always be positive magnitudes, in both the voucher's currency and the converted currency, regardless of which currency the document is in.

Right now, for each selected row in dtSeleccion, the code looks at the row's moneda. If it matches GlobalesVariables._monedasoles, it puts saldo_sol into mcd_importe and saldo_dol into mcd_importe_cambio. Otherwise it does the reverse. Either way the values are copied as they are. Selected balances can be negative, probably for credit-type documents, and those signs end up in the accounting detail. The detail line should carry an unsigned amount, and the debit or credit side should be decided elsewhere, probably by the detail's debit/credit indicator. A negative importe there would double-flip the entry or be rejected.

The smallest fix is to wrap all four assignments in Math.Abs, so both currency branches behave the same. Flipping the sign only when it is negative would give the same result with more code. I still need to look at whether the code that assigns the debit/credit side for these rows already accounts for negative balances. If it relies on the sign, it would now need to work from the original value instead. A test should pick a negative balance in soles and one in dollars and check that both mcd_importe and mcd_importe_cambio come out positive. It should also confirm that positive balances pass through unchanged.